The patient search switch dispatches on the search type with bare integers 1 through 5, standing for last/first name, first/last name, date of birth, telephone and email. Nothing ties those numbers to the filter values the rest of the application uses, so a reader can't tell what each case is, and a renumbering would silently break search. The cases should name their filter meaning directly, and search behavior must not change.

The search method converts `type` to an int and switches on 1, 2, 3, 4 and 5. The trailing comments say what each one means: name, first name, DOB, telephone and email. I want each case label to refer to the shared `BO.Common.ConstantsEnums.FilterCriteria` members instead: LAST_FIRST_NAME, FIRST_LAST_NAME, DOB, PHONE and EMAIL. The chart-number code is getting the same treatment with `CHARTNUMBERTYPE`. I'm keeping the int switch and casting each enum member with `(int)` so the case labels stay compile-time constants. Switching on the enum type itself would mean changing how `type` is converted, and that goes beyond the aim here.

The main risk is that the enum's underlying values don't match the old literals. I still need to check that LAST_FIRST_NAME is 1, FIRST_LAST_NAME is 2, DOB is 3, PHONE is 4 and EMAIL is 5. If any are off, callers passing raw numbers would land in the wrong branch or in none. If two members share a value, the code won't compile, which at least fails loudly. The bodies of each case stay as they are, including the name splitting, the DOB month/day parsing and the prefix matching for phone and email. A test should feed each numeric type 1 through 5 with a matching term and assert it reaches the same branch and returns the same rows as before. It should also cover an unknown type.